Several presenter enums used by the UI views have vague or misleading member names. "None" stands for the main club sheet, an OK tooltip action or a quiet round cue, and some change flags are named loosely. Rename them so each view's checks say what they mean.

In the club browser view, `OnChanged` tests `ClubBrowserChange.Filter` to redraw the filter chips and `ClubBrowserChange.RankingProbe` to show or hide the ranking tab chip. The close path skips `ClubSheet.None` when it resets the sheets in `were`. The comment there says that only sheets above the main sheet are reset at once, and that `FinishClose` handles the main sheet and the scrim. So the skipped value is really the main sheet, and calling it `None` hides that. The flag names also do not match what they drive: the chips come from the filters, and the ranking flag controls whether the tab is visible.

I am renaming the members on the presenter side rather than adding aliases, so only one name exists. Every consumer needs the same update: the club browser view, the currency tooltip (`TooltipAction.None` becomes `Ok`), the fight HUD round cue (`None`/`Reset` become `Quiet`/`First`) and the `FightHudChange` flags. The comment about cue None should probably be reworded to match. Each rename has to be a pure rename. If `ClubSheet` ever had both a real "no sheet" value and a main value, the close loop would start resetting that other value, so the enum needs a look. Tests should check that each flag still triggers only its own redraw, and that closing resets only the sheets above the main sheet.